Several local variables and parameters in the GUI form code have names that are cryptic, misspelled or hard to read. Examples are `ss` for the split columns of a unit line, `strTextoutpout` for the label passed to the elapsed-time formatter, and `nTotomControls` for the count of listed settings. This slows down anyone reading or reviewing the code. The names should describe what each value holds. Behaviour, output text and the public surface must stay exactly as they are.

In this file three spots carry unclear names. In the unit-list parsing, each line is split on commas into `ss`. The first element is parsed as the unit id, and index 26 is read as the date when the array has more than 26 entries. `printTimeElapsed` takes a `strTextoutpout` string that is really just the label put before the formatted elapsed time. `PopulateListView` counts the controls it adds in `nTotomControls` and writes that count into `labelSearchStatus`. I'll rename these to `columns`, `label` and `controlCount`.

These are purely local renames. There is no behaviour to fix. The checks are the same: the `TryParse` on the first column, the `> 26` bound, the "Date not found" fallback, the `hh\:mm\:ss\.fff` format, and the " settings." suffix. All of them have to come through unchanged. `printTimeElapsed` is private and its callers pass the label by position, so renaming the parameter affects no call site. I'm not renaming methods, fields or UI controls. Those could be referenced from designer code or other partial classes, and touching them would widen the change for little gain.

The same cleanup fits the sibling GUI files, so I'm doing it there too. In those files `ucCapablity` becomes `ucCapability`, `ctrol2Remove` becomes `controlsToRemove`, `cGnod` becomes `numericUpDown`, and `enam` in the checkbox helper becomes `mask`. In the temperature mapping, `decimalcalc` becomes `scaledTemperature`. No new test is needed. The existing build and any tests should pass unchanged, and the string a test could pin is the formatted "label: hh:mm:ss.fff" line. I'll compile and scan each edited method for any missed occurrence of the old names.